The upgrade handlers in Buttons make the compiler report unused local variables. One is the rocket buy-effect reference in the rocket upgrade method, the other is the stars object in UpgradeStars. These warnings clutter the console. Clean them up without changing what players see or pay.

When a rocket is bought, the handler instantiates buyEffect under the rocket's transform. It stores the result in buyEffectRocket, a local that is never read again. UpgradeStars does something similar: it fetches the stars GameObject into a local named stars and never uses it. It then fetches the same object a second time through GetComponent to get the StarsSpawner. Both locals only produce warnings and make the code look as if something still depends on them.

My fix is to call Instantiate without assigning the result and to drop the stars declaration. I could have kept stars and built starControl from it to avoid the second lookup. For now I keep the edit minimal so the StarsSpawner lookup stays exactly as it is. Dropping the assignment has no effect on behaviour, because the spawned effect is still parented to the rocket transform. The level increment, price check and money handling stay the same. There is no real logic to test here. A quick play check should confirm that buying a rocket still shows the effect and that a star upgrade still applies.